Opening a document from a client's Documents tab doesn't work for uploaded documents. Those have no URL, so nothing opens. The tab should open a document the same way Paramètres → Documents does: from the shared store, from a copy on this machine, or from its stored bytes.

Right now the button handler in ClientDocumentTab takes the File from the button's DataContext, reads data.Url and passes it to OpenDocument(filePath). A document uploaded into the store has no Url, so OpenDocument gets nothing usable and the click does nothing. That is the cause. I could make OpenDocument smarter by adding checks for a missing path, but then it would need to know about the store, local copies and the stored content. Instead I'll ask IFilesService, resolved per call through ApplicationServiceProvider, to open the file by its Id with OpenFileById. That is how the settings' Documents page already opens files, so both places will behave the same.

The call is fire-and-forget (`_ =`), so failures won't surface in the handler. It's probably worth checking how OpenFileById reports a missing file. OpenDocument stays public, so it needs a look to see whether anything else still uses it. I'll also add the Services.Application using.

A test should click a client document that has stored bytes and no Url, and assert that it opens.